When a connection's server type is reported as "unidata" rather than "udcs", the U2 metadata code lists no accounts and no attributes for UniData servers. Both lookups should treat "unidata" the same as "udcs", so users browsing a UniData server through the metadata browser see its accounts and file attributes.

Today the code branches on a server-type string. In the account listing, pServerType "udcs" goes to UDAccount.GetAccounts through a UniSession. In the attribute lookup, pU2Account.ServerType "udcs" goes to UDAttribute.GetAttributes using GetActiveSession. The other branches seem to cover UniVerse. A UniData server that reports itself as "unidata" matches none of these branches, so the collections stay empty.

The least invasive fix is to accept "unidata" as an alias in both conditions and leave the UniData handling as it is. Normalizing the type string earlier, or adding a helper, would be tidier, but I don't know every place that sets or compares ServerType. Other checks in the file, or in related code, probably still compare against "udcs" only and need a look. The match stays case-sensitive, as it is now. Tests should show that "unidata" returns the same accounts and attributes as "udcs", and that the UniVerse paths behave as before.